Several Update methods and the camera's tunnel mode compute a per-frame elapsed-time value that is never used. This produces unused-variable compiler warnings and misleads readers into thinking the logic is frame-rate dependent. These dead locals should be cleaned out without changing any behaviour.

In the camera's Update, a local `elapsed` is derived from `gameTime.ElapsedGameTime.TotalSeconds` and then ignored. The rest of the method just saves `lastCenter` and dispatches to the mode. `tunnel` has the same unused `elapsed`. It also declares `offset` as `Vector3.Zero` and then immediately overwrites it with `new Vector3(0, 0, -100)`. The game-side Update overrides carry similar unused `elapsed`, `gameSpeed` or `deltaTime` locals. In the one that also reads `TotalGameTime`, that value is still used, so only the delta goes.

I am deleting the locals rather than putting them to use. Nothing here scales by frame time today, and adding time-scaling would change behaviour. I keep the `GameTime` parameters, because the signatures are overrides or are called from the mode dispatch. `offset` collapses into a single initialisation with the same value, so `Center` is computed exactly as before. Reading `ElapsedGameTime` has no side effects, so removing it is safe. There is no new behaviour to test. A clean build without unused-variable warnings, plus the camera following at the same -100 Z offset, is enough.